The retail cash statistics (RetailCashStatEverydayQueryForm) does not show the quantity column (数量) correctly. The column's format string appears to be "{6:n2}" rather than "{0:n2}". A composite format that refers to argument 6 when only one value is passed cannot render the quantity. The quantity should appear with two decimals, like the other numeric figures, in every row of the pivot grid, including the summary row. Without this, the report is unusable for checking how many items each shop sold.

The pivot grid on the everyday cash statistics form formats each measure with a composite format string. For the quantity field it probably uses "{6:n2}", likely a slip from another field's position. When a single value is formatted, index 6 does not exist, so the cell either throws during formatting or shows nothing useful. The fix is to change that one format string in the form's pivot setup to "{0:n2}", matching how the amount is presumably formatted. I will keep the current formatting mechanism and only correct the index, since the rest of the form already works this way. I still need to check whether other fields in the same setup have the same kind of wrong index.

For the test, I build a MainForm so Global.ExecutingForm is set, then create and show the form so its controls exist. I feed it a RetailCashStatEverydayQueryList holding one row (一号店, Qty 6, Amount 118). I do this by setting the DataSource of the private bindingSource inherited from ListBaseForm, reached through reflection, so no server call is needed. I then get the private pivotGrid field and take its first child control as a DataGridView.

The assertion reads FormattedValue of the "数量" cell in every row and expects "6.00" twice. That covers the data row and what is probably the total row, so both paths through the format string are exercised. Using FormattedValue rather than Value matters, because it is the formatting that is broken, not the stored number. The test file also needs the SaleCashStatistics namespace imported.